On a device with no microphone, the voice centre crashes while starting up. Opening or closing the mic from the voice intro page also fails. Players without a mic should still be able to load this component and visit those pages without errors, and no recording should begin.

In its start-up path, MicPhoneCenter creates the AudioSource and clip, sets isRecord false, and then calls Microphone.Start on Mics[0]. CloseMic and StartMic also index Mics[0] with no check. When the device list is empty, each of these calls throws an index error, so a device without a mic never gets through Start. I think the simplest fix is to guard every Mics[0] access with a Mics.Length > 0 check. That way the component still builds its AudioSource and keeps isRecord false, and it just skips touching the microphone. I'd rather not disable the whole component, because other code probably reads isTalking and isRecord and expects the object to exist.

StartRecordMic might also depend on the device, so I still need to look at it and confirm it leaves isRecord false when there is no mic. A test should empty Mics through reflection, invoke Start, and then call CloseMic, StartMic and StartRecordMic. It should assert that isTalking and isRecord both stay false, and it should restore the static isOpenMic when it finishes.